CheckAPKInstall, which checks whether an Android package is installed, creates JNI wrapper objects and never releases them. These are the UnityPlayer class, the current activity, the package manager, the installed-packages list, and one PackageInfo for every package on the device. On devices with many apps, or when the check runs repeatedly, this builds up JNI local/global references and can exhaust the reference table or leak memory. Each Java handle should be released deterministically once it has been used, including when the method returns early on a match. The method's true/false behaviour must stay the same.

At present, CheckAPKInstall takes the UnityPlayer class, reads currentActivity, calls getPackageManager, and then getInstalledPackages with flag 0. It loops over size(), calls get(i) for each entry and reads packageName. It returns true as soon as CompareTo gives 0, and false after the loop. All of these values are AndroidJavaClass or AndroidJavaObject, and each one is IDisposable and holds a JNI reference. None of them is disposed. The per-package wrappers are the worst part, because one is created on every iteration, and on devices with hundreds of apps they pile up until the finalizer gets to them.

I plan to wrap every handle in a using block rather than call Dispose by hand. The early return inside the loop makes manual cleanup easy to get wrong, and using blocks guarantee release on that path and on exceptions. The outer handles can be stacked as using statements. The packageInfoList block gets braces so it contains the size call, the loop and the final return false. Each packageInfo gets its own using block inside the loop, so it is released before the next iteration and also when the method returns true. The string from Get<string> is a managed copy and needs no disposal.

The comparison stays as it is, a culture-sensitive CompareTo, so the result does not change. The existing comment already notes that it is not ordinal, and changing that is out of scope here. A test on a device should check that an installed package name returns true and an absent one returns false. If possible, it should also call the method many times in a row without growing the JNI reference table.